Menu input and UI texture references are inconsistent from screen to screen. The level's pause handling uses one set of menu-key names (Pause, PauseChoice, MenuUp, MenuDown, PauseCancel). Other screens use others (Select, Back, UpArrow, DownArrow, YKey, XKey). Some index the input with a cast to int and some do not. Textures come from at least three separate lookups (AlienInvasion.Content.ImageType, Graphics, Game1.IndexGraphics). The input and texture definitions are being unified. The level's pause menu, fades and stage-clear overlay should use the shared names so every screen resolves keys and images the same way.

The level's update and draw code drives the pause menu directly. During pause it reads menuInput, cast to PlayerInput, using MenuKeyIndex.Pause, PauseChoice, MenuUp, MenuDown and PauseCancel, each compared against KeyStatus.JustPressed. For drawing it indexes Game1.gameGraphics through AlienInvasion.Content.ImageType members such as White, Pause, ResumeGame, ResumeGamePress, ExitLevel, Confirm, Yes, No and StageClear. The other screens do the same jobs with different names and different enum types. That is why the project is moving to a single MenuKeyIndex vocabulary and a single GameTextures lookup, and this file has to follow.

First the using directive. The input types now come from InputFunctions rather than AlienInvasion.InputFunctions, so I change the import. Without that, PlayerInput, MenuKeyIndex and KeyStatus probably won't resolve here. Then I map the keys by meaning. Pause becomes PauseKey. PauseChoice is really "confirm the highlighted entry", so it becomes ConfirmKey. PauseCancel becomes CancelKey, and MenuUp and MenuDown become UpKey and DownKey. The other screens use ConfirmKey and CancelKey the same way, for select/back and for skipping the video. That keeps the pause menu consistent with them rather than inventing pause-only keys.

The logic has to stay exactly as it is. Resume still fires on PauseKey in menu 0, or on ConfirmKey in menu 0 with choice 0. Up or down still toggles pauseChoice with XOR 1, because there are only two entries. CancelKey still only acts when pauseMenu is 1. The pause check still requires !levelWon and !gameOverPlays. One detail to keep: resume and the general confirm branch both read ConfirmKey, just as both read PauseChoice before. One press therefore still runs both checks in the same frame, and the order of those blocks must not change.

For textures I could keep a shim that aliases the old ImageType names. I'd rather not, because it keeps three parallel enums alive and hides mistakes. So I point everything at GameTextures. White becomes WhitePixel, and the other screens already use WhitePixel for their black fade overlays tinted with Color.Black. Pause becomes PauseTitle and Confirm becomes PauseQuit. ResumeGame and ResumeGamePress become PauseResume and PauseResumeSelect, ExitLevel and ExitLevelPress become PauseExit and PauseExitSelect, Yes/YesPress and No/NoPress become PauseYes/PauseYesSelect and PauseNo/PauseNoSelect, and StageClear becomes StageClearText. The width and height used for centering must come from the same texture as before, which for the buttons is the unselected variant, and I keep that pairing. The positions (200, 350, 420 and 220, 330, 400), the half-alpha dim, and the fade-in and fade-out alpha formulas stay as they are.

Other things still need a look. The GameTextures enum must list these members in an order matching how gameGraphics is loaded. Otherwise the wrong image appears and nothing fails at compile time. I also need to check that InputFunctions' MenuKeyIndex really defines PauseKey, ConfirmKey, CancelKey, UpKey and DownKey, and that the indexer used with KeyStatus here still exists.

For testing, I'd pin down the pause state machine with a fake PlayerInput. PauseKey should toggle pause in menu 0 and be blocked after a win or game over. Up and down should flip the choice. ConfirmKey on Exit should open the confirm menu, and ConfirmKey on Yes there should set exitLevel. CancelKey should return to menu 0 with choice 0. A simple check should also confirm that every GameTextures value used here maps to a loaded texture.